In the device channel naming window, clicking Apply or OK loops over DevPro.DevChNum rather than over the grid rows that were built when the window loaded. If the channel count changes while the window is open, the save reads rows that don't exist or skips rows that do. Both buttons should save exactly the rows the window shows.

DevChApp_Click and DevChOk_Click both iterate from 0 to DevPro.DevChNum. They fill null name cells with "DEV_NAME" and copy each cell into DevPro.DevChPro[i]. The rows of DevChDataView were created at load time from whatever the count was then. DevChNum can change while this window stays open. If it grows, Rows[i] runs past the grid. If it shrinks, some entered names are never saved. So the loop bound should come from what the grid actually holds. I'll use DevChDataView.RowCount in both handlers and leave the blank-to-default logic alone.

One risk remains. DevChPro may have been resized to a new count smaller than the grid, and writing by row index would then overrun it. I need to check where DevChPro is allocated relative to DevChNum. A test should open the window, change DevChNum, then press Apply and OK. It should confirm there's no out-of-range error and that every displayed row's name, or the default "DEV_NAME", is stored.